The test class for the program's entry point covers job 3 (what happens below the connection-selection window) but has no coverage for jobs 1 and 2, the WinForms starts that Mono runs. Starting with /UpdateSysroot:<dir> should ask whether to create a missing directory, create it when the user says yes, and open the sysroot sync form for that path. A later start with the same now-existing path should open the sync form again. Starting with /cross should open the sysroot setup form. These startup paths need automated checks so regressions in argument handling show up.

The existing tests drive job 3 through the base that ConnectionSelectionWindow.ControllerImpl builds on, and they leave out the WinForms entry paths. Program is internal to the assembly that holds SshConnection, so I reach it by getting the type "Program" from that assembly and invoking its non-public static Main through reflection with a string array. Main is modal: it shows a message box or a form and blocks until that closes. So the test needs something running on the UI thread that answers the prompt and closes the forms.

A System.Windows.Forms.Timer with a 100 ms interval does this, because its ticks are pumped by the modal loops. On each tick I go through Application.OpenForms. If a form has a button whose text, with ampersands removed, is "Yes", I record "asked" and click it. Otherwise, if the form is visible and is a SysrootSyncForm or SysrootSetupForm, I record the type name. If the form has a txtSysroot control whose text matches the path, I add the path to the entry. Then I close the form. I snapshot OpenForms with ToArray first, because closing a form while enumerating the live collection would throw. Matching forms by type name avoids needing access to internal types. Checking Visible means I don't close a form before it has been shown.

The sequence pins the behaviour. The first /UpdateSysroot run on a missing directory must ask and then create it, so I assert the directory exists. The second run must not ask again and must open the sync form directly. /cross must open the setup form. The expected list is exactly "asked", two SysrootSyncForm entries carrying the path, then "SysrootSetupForm". This also checks that txtSysroot is prefilled. The temporary directory is deleted in a finally block. The test needs the List and Forms usings.